In the sync wire reader, the way an entry's or audience's "kind" is read before its shape is validated is written out twice as a dense inline conditional. Make this read uniform and readable, with no change in behaviour: an absent member, or a row that is not an object, still reads as undefined.

At two places in SyncWire, the code needs the "kind" value before the row's member set has been checked. These are the entry decoding, which branches on upsert versus the other kind before calling Keys, and the audience decoding, which feeds the value into Name(Text(...)). Both spell out the same guard inline. If the element's ValueKind is Object and TryGetProperty finds "kind", use that value; otherwise use the default JsonElement, whose Undefined kind Text then handles. The duplication also requires an out variable named "named" in each scope, and the intent is buried in the expression.

I'll pull the guard into one small private helper that takes the row and a member name and returns the value or default. It keeps exactly the same semantics: a non-object row or a missing property yields default and never throws. A comment will record why it exists, which is reading a member before the shape is checked. Nothing else has to change. Existing tests should still pass. It's worth pinning that a non-object audience or entry, and one missing "kind", are still refused by the same paths.